Several chart layers each spell out the same small pieces of drawing code by hand. One is turning a rectangle into its four corner points for a polygon. Others are drawing open axis or grid lines and darkening a colour for a shaded side. The copies can drift apart and each new layer repeats them. I want one shared version that every layer uses, with no change to what the charts draw.

In this layer, two places build a rectangle's corners inline. One is the polygon for each data box, filled from the interval colour, the appearance PEs or the colour model. The other is each legend swatch: a 12-pixel-high rectangle stepped across the bounds by `i * width` and filled with a horizontal gradient from the interval's start to end colour. Both write the same array: top-left, top-right, bottom-right, bottom-left. The same array also appears in at least one sibling layer, so it is a good fit for the shared helpers on the layer base class. Those helpers also cover open lines and darkening a colour. I could add a private helper in this file, like the histogram's private `Line` method. But that would just add one more local copy, and the aim is to remove local copies.

The corner order must stay exactly the same, clockwise from `box.Location`. Border drawing and hit-testing probably depend on the polygon's point order, so I should check them. Nothing else in this file changes: the border colour, `LineWidth`, `Row` and `Column` on each item, and the swatch's gray outline stay as they are. A degenerate zero-width box still yields four points, just as it does now. A test should check the point sequence of a box item and a swatch polygon against their rectangle's corners in that order. It should also check that the swatch's position and 12-pixel height are unchanged.